The array type enumeration DT is spelled differently from file to file. The ⎕XML code uses CHAR, SYM, INT8, INT32, FLOAT64 and BOOL1. The CSE, ⎕SCOM and enlist code use yet other sets, such as ZC, APLCHAR, APLUNICODE, CHAR0, CHAR1, NESTED, APLNESTED, ZCHAR, UCHAR, AVAL, INT1, FLT1 and UNK. Readers cannot tell which names mean the same type, and mixing them invites mistakes. Every system function should refer to the array types through one consistent set of names. The behaviour of ⎕XML for character, integer, floating and boolean values must stay exactly as it is today.

In the ⎕XML code, several branches inspect the type of a picked item and choose how to turn it into text or an object. These are the attribute value, the child element value and the element value. Today the text group is written as DT.CHAR, DT.SYM and DT.INT8, and all three go through GetString. Integers use DT.INT32 with a switch on rank, floats use DT.FLOAT64, and booleans use DT.BOOL1. The attribute and element readers that return a name/value pair build a two-item result with new Aval(DT.SYM, ...). The info listing over XmlItemDict also uses DT.SYM.

The root issue is naming, not logic. The same enumeration goes by half a dozen vocabularies across the codebase. Some spell the character type CHAR, some APLCHAR, some CHAR0/CHAR1/CHAR2. The nested type is NESTED, APLNESTED or AVAL depending on the file. The other files moving at the same time settle on Zc, Char, Ucs, String, Bool, Int, Double, Aval and None. So this file has to use exactly those spellings. Otherwise it keeps referring to names that probably no longer exist once the enumeration is cleaned up.

I am doing a straight one-to-one rename instead of restructuring the switches, for example folding them into a shared helper. The helper is tempting because the same type dispatch appears almost verbatim four times. But this change has to stay behaviour-neutral and easy to check. The mapping I apply is CHAR to Char, SYM to Zc, INT8 to Ucs, INT32 to Int, FLOAT64 to Double and BOOL1 to Bool. INT8 mapping to Ucs looks odd. It sits in the group that calls GetString, though, so it clearly stands for a character representation, and Ucs is the matching canonical name. I still need to confirm against the enumeration that each old spelling had the same underlying value as its new one.

The two-item results are a wrinkle. They hold a name string and a value, yet they are built with the type the old code called SYM, which becomes Zc here. Elsewhere the nested results are now built with DT.Aval. I keep Zc so that behaviour does not change. Whether these results should really be typed as nested is a separate question and probably worth a later look, but it is not part of a rename.

For edge cases, the switches must not end up with two case labels that have the same value. That holds as long as Char, Zc and Ucs remain distinct members. The default branches still throw ArgumentError or DomainError for unsupported types. The rank checks under Int and Double are unchanged, including the RankError for unexpected ranks. The rest of the project also needs a sweep. Any remaining use of the old spellings in files I am not touching has to move too, or the build will break. The enumeration itself should probably drop or obsolete the retired names so they cannot creep back in.

Tests should pin the ⎕XML paths per input type. Character, Zc and Ucs values for an attribute or element should come through as strings. Scalar integers and doubles should come through as numbers, and non-scalar ones should raise RankError. Booleans should round-trip as bools, and an unsupported type should still raise the same error. The get-attribute and get-element-value results should still be two items whose first item is the name.